Some confirmation dialogs in the app file control UI need to ask for a password before the user can continue, but the confirmation dialog can't do that today. It only lets callers choose whether the dialog is shown on top. Each prompt should state whether it asks for a password.

This file makes two calls to `_confirmationRequester`. One is the restore-defaults confirmation on the protected tab. The other reports an unallowed path and passes `unsafeFolder` as the items text. Both pass `displayOnTop: false`. The requester's parameter is being replaced by `usePassword`. These calls use a named argument, so they stop compiling until they are updated.

Neither of these dialogs should ask for a password, so both get `usePassword: false`. The quarantine-side callers change too. Only the one that passes both header text and footer text with the item list asks for a password. The reboot-pending report's "shown on top" doc comment loses that wording. I am not keeping both flags. Topmost behaviour probably moves into the requester itself, and I still need to check that. Tests should confirm that these two prompts request no password.